When automatic diagram layout fails, the progress indicator keeps running and the view is left showing the wait cursor, because the exception is swallowed before any cleanup happens. Both should always be cleared after a layout attempt, whether or not it succeeds.

Right now Apply starts the progress indicator, sets the view's cursor to Cursors.WaitCursor when there is a view, and calls diagram.layout(). Only after that call returns does it run progress.Stop() and put the cursor back to Cursors.Default. If layout throws, the exception skips both steps, and the doc comment even admits the indicator and cursor "may stay as they are". Apply swallows the exception and returns false anyway, so the user gets no error, just a UI that looks stuck busy.

I will wrap only the diagram.layout() call in a try/finally and move the stop and cursor reset into the finally block. That way the swallowing behavior stays where it is, and the cleanup happens only if the indicator and cursor were actually set. I will keep the null check on view, and I will update the summary comment to match. A test should make layout throw and then check that the progress has stopped, that the cursor is back to default, and that Apply still returns false.